After deleting the VeriFone Point registration from the registry, the helper still reports the device as registered until a new instance is created. Deleting should make IsDeviceRegistered return false right away, so callers don't act on a registration that no longer exists.

The Delete method in the VeriFone registry helper removes the subkey under BaseKey with DeleteSubKey and then closes BaseKey. It leaves the cached _macKey and _macLabel fields as they were, and its own comment admits that IsDeviceRegistered keeps returning true afterwards. IsDeviceRegistered probably checks those in-memory fields rather than re-reading the registry, which is why the stale answer persists for the life of the instance.

The simplest fix is to null both fields right after DeleteSubKey succeeds, inside the same try block, and to update the comment to match. If the delete throws, the fields stay set, which fits the registry still holding the values. I could make IsDeviceRegistered re-query the registry instead, but that touches more code and the fields are already the source it trusts. Anything else that reads these fields should probably be checked for null handling. A test should register a device, call Delete on the same instance, and assert that IsDeviceRegistered returns false.